The self-enrollment sign-in callback accepts any returned state naming an existing domain, whichever browser started the sign-in. It should only continue for the same browser that began the sign-in. Other callbacks should fall into the existing ignore path.

Today the callback reads "state" with GetOID and looks the domain up directly. Both places that build the login URL set the state to nothing but domain.Oid.ToString(). That value is predictable and not tied to the browser that started the flow, so any request carrying a valid domain OID gets past the domain == null check. I'll append a random part from Tools.GetUniqueKey(16) after a dot in both Ajax branches and also return it as "state" in the JSON. The DoUserportal router then sets it as the selfEnrollmentState cookie whenever the response has a "state" key. The router already sees that JSON and the response, so this seems simpler than keeping state in a server-side session, which may not exist at callback time.

In the callback I read state as a string. I resolve the domain only if the cookie exists and equals the state exactly, taking the OID from the part before the first '.'. A missing or different cookie leaves domain null and reaches the existing ignore branch. I still need to confirm that an OID's string form never contains a dot. Tests should cover four cases: a matching cookie resolves the domain, a missing cookie is ignored, a different cookie is ignored, and both start branches return a state that equals the URL's state.